The search control builds asset scope filters for the current user's company, department, location and user name by adding an equality condition on the "Asset_AllocatedTo" field. Those filters still refer to the rule condition operator by its old name, `Equals`. The operator enumeration now uses the new naming scheme, so these references no longer match it. The search control should build the same scope filters against the current operator names, so the project compiles and users still see only assets allocated to their scope.

The search control has three helpers: GenerateAssetCompanyAllocationCondition, GenerateAssetDepartmentAllocationCondition and GenerateAssetLocationAllocationCondition. There is also an inline block, marked "Filter by users current scope", that filters by User_Name. Each of these builds a RuleCondition, points it at the "Asset_AllocatedTo" field definition for TheObjectType.Assets, and sets the value from dtMain.CurrentUser. The helpers skip the condition when the user field is Nothing. The inline block adds its condition to Search.Search_MatchRule. All four set ConditionOperator to RuleCondition.ConditionOperatorType.Equals, and that name no longer fits the operator enumeration.

The enumeration members are being renamed to drop a leading "Is" and to give a clearer equality name. The notification code now uses MoreThan where it used IsMoreThan, and here the equality operator becomes EqualTo. A member called Equals on an enum is also probably confusing in VB, because it sits next to the inherited Object.Equals method. I suspect that confusion is part of why the member is getting a different name. A shim that keeps the old member names as aliases would avoid touching callers. But it would keep the unclear names alive, so I would rather update each reference to the new name.

The fix is a plain substitution in the four places. Nothing else in these methods changes: the field lookup, the condition value, the Nothing guards and the way each condition is added to its rule all stay as they are. Other files that use ConditionOperatorType probably need the same treatment. That includes any place that saves an operator by name or number, such as stored rules or saved searches. If operator values are saved as strings, renaming the members could stop old saved rules from loading, so I need to check how they are stored.

A test should build the scope conditions for a user with a company, department and location set, and check that each condition uses the equality operator on Asset_AllocatedTo with the right value. A second case should leave those fields as Nothing and check that no condition is added. It should also confirm that the user-name filter still limits search results to that user's assets.